When the instance properties window's creation-code button opens the code editor, the room is meant to pan smoothly to the code window over a short animation. Instead, the view does not move during the animation. The pan should visibly glide through intermediate positions and finish at the code window, and the existing test should catch any regression where the view jumps or stays still.

In the point branch of the blend, the code reads `true_frame.Value` into a local `point`, writes the interpolated `x` and `y` into that local, and never stores it back. The comment says colour and point are both blended in place on the current value, without going through the setter. That may work for a colour. But a point property whose getter builds a new point each time, as the clip offset probably does, never receives the change. So the pan animation does not move the view while it runs. I will assign `currentValue` back through `true_frame.Value` and correct the comment so it says the point's blend is handed to the setter. I am leaving the colour path alone, since nothing here shows it misbehaving.

The current test only frames for 500 ms and then checks that the code window sits inside the area's clip rect. A view that stays still through the animation goes unnoticed by it. I will record the layout's `ClipOffsetX` and `ClipOffsetY` before clicking `instance_creationcode`, then again after 125 ms, roughly half of the 250 ms animation, and again at 500 ms. The midpoint must differ from both the start and the end, and each of its coordinates must lie between the start and end values, so the test rejects both a frozen view and an instant jump.